The results screen's count-up helpers (score, gold, combo and gem) each declare a throwaway local, val0, set to 0.0f, only to pass it once as the tween's start value. It is noise repeated in every method, and the same pattern appears in another screen's copy of these helpers. The starting value should be written directly where it is used, so each helper reads as a single statement. The count-ups must behave exactly as they do today: same start value, targets, duration and completion callbacks.

Each of TweenScoreValue, TweenGoldValue, TweenComboValue and TweenGemValue declares a float val0 of 0.0f. It then calls LeanTween.value on gameObject with its update callback, val0 as the start, the final amount as the end and fltScoreTweenDuration - 1 as the duration, and chains setOnComplete to its completion handler. val0 is never reused or changed, so it only adds lines and makes the reader look up what the start value is.

The fix is to pass the 0.0f literal as the start argument and drop the local. The type stays float, so the same LeanTween.value overload is picked, and the int targets still convert to float as before. I could lift the shared zero to a class-level constant, but one literal 0.0f reads as plainly as any name, and a field would stretch the scope of something each helper uses only once. I also leave the fltScoreTweenDuration - 1 expression alone. The other screen's copy notes that a setting of 1 or less gives a zero or negative duration, but that is a separate matter and not part of this tidy-up.

The other file with near-identical Score, Gold and Combo helpers gets the same edit so the two stay consistent. In that copy the duration comment sits directly above the call in TweenScoreValue and should stay there. Nothing outside these methods changes. A test, or a manual check, should confirm that each counter still starts at zero, reaches its final value, and fires its completion handler when the tween finishes.